In the point resampler's extreme-finding code, the variables and out parameters that hold the positions of the minimum and maximum Y values are named resultsCountMin and resultsCountMax. They are not counts: they are absolute indices into the source data, and they are passed on as the point index when resampled points are added. The misleading names make the scan and the Min/Max bucket resamplers hard to read and easy to misuse. The names should say that these are indices, matching the min/max index naming in the other resamplers, with no change in behaviour.

Both FindExtremeIndices overloads, one reading ulong Y values and one reading short Y values, start two out parameters at startIndex. As the scan moves forward they overwrite them with startIndex whenever a Y value is less than or equal to the running min, or greater than or equal to the running max. Because startIndex moves with the loop, these are absolute positions in the source series. The comment in the loop already says so. The Max and Min bucket routines use locals with the same names. They hold the index i of the current extreme and pass it to PointSeriesExtensions.AddPoint as the point's index. Nothing here counts anything, so "resultsCount" in the name is simply wrong.

The fix is a rename: minIndex and maxIndex. Those are the names ScanPointsInRange already uses for its out parameters, and they fit the other bucket scanners that are being cleaned up alongside this one. I could have kept the "results" prefix, for example resultsMinIndex. But that would add a second naming scheme for the same idea. Using the same names across sibling resamplers makes it easier to compare them and to spot real differences between them.

The rename must not alter any logic. The tie-breaking stays exactly as it is. The scan uses <= and >=, and the Max routine tests max <= value while Min tests min >= value, so among equal extremes the latest index wins. The single-point case also still reports the starting index as both min and max, because both are initialised to startIndex before the loop. In the bucket routines the locals still start at -1. The running extreme is still reset to double.MinValue or double.MaxValue after each emitted bucket, so the first value of the next bucket always replaces it and the index never carries over. The comments that mention the old names need updating too: the one about startIndex moving with the loop, and the one about the reset to double.MinValue. Otherwise they would refer to identifiers that no longer exist.

Out parameters are bound by position in C#, so callers that pass them positionally keep compiling and behave the same. I still need to search the class for any call that uses named arguments such as resultsCountMin:, because that would break at compile time. These methods are private, so the search stays inside this type. I also want to make sure no local in the calling scope already has the name minIndex or maxIndex, which would cause a conflict or shadowing. That probably only matters where callers use out var with the same names.

Nothing outside these methods should change. The values flowing into AddPoint are identical, so resampled output, capacities and bucket boundaries stay the same. The same kind of cleanup is going on in other resampler files, where ScanExtremes renames length, bucketCount and xRes and ScanBucketExtremes renames yFirst and yLast. This one stays limited to the min and max index names.

For tests, the existing resampling tests should pass unchanged, and that is the main check. To pin the meaning the new names claim, I want a test that runs a scan starting at a non-zero offset and checks that the reported min and max indices are absolute source positions, not offsets within the run. It should also cover ties, where the last equal value's index is reported, and a one-point run, where both indices equal the start. For the Max and Min bucket resamplers, a test should check that each emitted point carries the source index of its bucket's extreme.